When reconciliation or accept reconciliation fails with an exception, the screen stays stuck in its in-progress state and the user gets no feedback. The error is only logged. After a failure, the control should leave the busy state and tell the user that the operation could not be completed, and why.

Both operations wrap their work in a try/catch that only calls Logger.Error(ex). The comment on the first handler already admits that InProgress stays true after an exception and that no completion event is raised. Anything bound to InProgress, probably a busy indicator or a disabled button, therefore stays locked, and the user is never told what happened. The fix belongs in the two catch blocks: set InProgress back to false and show a MessageBox with a short operation-specific prefix plus ex.Message. I'm keeping the logging as it is.

I'm deliberately not raising the completion event on failure, because listeners probably treat it as success. A finally block would clear InProgress on the success path too, and the normal completion flow may depend on that timing, so the reset goes only in the catch. I also need to check whether the catch runs off the UI thread, since MessageBox and any binding updates to InProgress may need dispatching. The comment should be updated to describe the new behaviour. A test should force an exception and check that InProgress ends false, that a message is shown, and that no completion event fires.